The batch Enable and Disable handlers for member levels are hard to read and maintain. Their counters and loop variables carry meaningless names like num, num2, num3, num4, text and text2, and each loop copies the incoming id array into a local alias before walking it. This refactor should give them readable names that say what each value holds, and should walk the ids directly. Nothing the user sees may change: which statuses are written, how an exception counts as a failure, and the wording and numbers of the result message must all stay exactly the same.

Today each branch, "Enable" and "Disable", declares two counters and a local array set to idarr. It loops over that alias and calls levelObj.UpdateStatus with each id and the numeric form of the matching MemberLevel.Status value. A false return or a caught exception bumps the second counter, and a true return bumps the first. The branch then builds the "操作完毕！共选中 … 更新成功 … 失败 … 条！" message from idarr.Length and the two counters. The names are the whole problem. num versus num2 and num3 versus num4 say nothing about which counts successes. text says nothing about the value being a level code. The array alias adds nothing either, because idarr is never reassigned inside the branch.

I'll rename the counters to successCount and failCount and the loop variable to levelCode, and index idarr directly. Each branch is its own block, so both can reuse the same names without clashing. That is cleaner than keeping the num3/num4 numbering just to stay distinct. I'll leave the two branches duplicated rather than pulling them into a shared helper that takes the status. That would be a real structural change, and the point here is a pure rename. The sibling employee page follows the same pattern for SetOnTheJob and SetDimission and gets the same treatment, with employeeCode as its loop name. Other pages get similar renames where flag, dt1 and similar names are unclear.

Behaviour has to stay identical. That means the same ToString("d") status argument and the same "Enable"-branch return. The counts must always sum to idarr.Length, because every id lands in exactly one of the two counters, including ids whose update throws. An empty array still yields zero and zero. The result string must match character for character, with only the variable names inside it changing.

A test should feed a mix of ids where UpdateStatus returns true, returns false, and throws. It should assert that the message reports the right selected, success and failure counts for both Enable and Disable. It should also check that the status value passed is the numeric string.